When a server build result has no "Build" target, asking it for the build result throws a key-not-found exception instead of reporting that there is none. The build's items should then come back empty, and status logging should survive such results rather than crash.

GetBuildResult currently indexes ResultsByTarget with "Build". A result that lacks that target throws there, so the null check in GetBuildResultItems only guards against a dictionary entry that is present but holds null. I want a missing target to count as "no build result", so I'll use TryGetValue and let the out value fall back to null. I prefer that to a ContainsKey-then-index pair, which does two lookups, and to catching the exception. The comments in both methods need rewording to say that null now covers both the missing and the null-valued case.

This moves null onto callers that used to get an exception. LogBuildStatus dereferences buildStatus.Status directly, so both its Success and Skipped checks need a null guard. Other callers of GetBuildResult probably need the same look. Tests should cover three results: one with no "Build" key, which gives null and empty items; one with a null "Build" value, which behaves the same way; and one with a real target, which is returned unchanged.